Purchase orders saved from this form carry a purchase/sales flag in a different form from what the rest of the system probably expects when reading it. Purchase orders should be saved with a plain true value so they are reliably recognised as purchases.

Right now both save paths in this form set tOrder.PIsCaigou to TConst.NotXiaoshou. One is the explicit save handler after the "经办人" check. The other is the save-on-close path that sets e.Cancel when validation fails. The field's name says "is purchase", so it should hold a boolean answer. A "not sales" constant is an indirect encoding, and code that reads the flag as a boolean string probably misreads it. I could change the constants in TConst instead, but other code may depend on their current values, so that is riskier. I will write bool.TrueString directly in both places.

The sales order form needs the matching change to bool.FalseString, replacing TConst.IsXiaoshou, so both sides use the same encoding. Records already stored with the old constant still need a look, since readers may now see mixed values. A test should save a purchase order through both paths and confirm the stored flag is "True" and the order is listed as a purchase. It should also save a sales order and confirm its flag is "False".